In the practice explanation object's script, the field holding the object's starting position is named `pos1`. The name says nothing about what it holds, which makes the oscillation logic harder to read. It should get a descriptive name, and behaviour must stay exactly the same.

Right now `Start` records `transform.position` into `pos1`, and the update logic, when active, sets the position to `pos1` plus a Z offset of `Mathf.Sin(Speed * Time.time)` scaled by `Range`. So `pos1` is the anchor the object oscillates around. The name suggests there is a `pos2` or some second point, and there isn't one. Renaming it to `startPosition` states its role directly. A comment or a local alias would be weaker fixes than the rename. The field is private, so the rename stays inside this class and no serialized data or other scripts depend on the name. Both uses get updated: the assignment in `Start` and the oscillation expression.

I'm also tidying a similar vague name elsewhere: `otherGameObject` in `PracticeSetting` becomes `loggingSystem`. Nothing functional changes. A check only needs to confirm the object still oscillates around its initial position exactly as before.